The OpenSWAT test workspace writes its own shapefiles and grids with private helpers that largely duplicate what the GWLF-E tests do. It reaches the plug-in's configuration through reflection and drives the file dialog by hand. Every test that uses it gets the full watershed, with databases, layers and grids, even when it only needs a temp folder, the loaded plug-in and a fresh configuration. I want both test projects to write their files the same way, and tests that need no data to get a cheap workspace. Teardown should also cover the OpenSWAT editor form.

Today WatershedWorkspace does everything in its constructor. It creates the project folder and loads the plug-in. It resets g_OSCfg by reflecting on the Friend Globals type through CfgField and Activator.CreateInstance. Then it builds the Jet database and the parameter database, writes two subbasin boxes and a stream line with NetTopologySuite's WriteAllFeatures, and writes three 8 x 6 grids with a private WriteGrid that also adds each grid to the map. Dispose hides three global forms, clears the land-use step's hashtables and g_htSTMUID_MUID (again via reflection), unloads and disposes the host, resets the config and deletes the folder, swallowing IOException.

Most of this is not specific to OpenSWAT. The GWLF-E tests have their own Rect, Line, Pt and WriteShp, and GwlfeWorkspace has its own Box and WriteShapes. So two projects keep two ways of writing the same kinds of files. I am moving the shared pieces into one TestData module: Box, a Line taking x, y pairs as a ParamArray, Pt, a WriteShapes that takes "NAME:N/D/C" field specs and "|"-separated rows and returns the path, and a grid writer. The WriteShp form wins because it types its fields explicitly instead of inferring them from boxed values. Because it returns the path, I can pass it straight to Host.AddLayer. I am making WriteGrid general too, with columns, rows, cell size, lower-left centres, a value function and an optional data type. It returns the path rather than adding the layer, so the caller decides. The workspace keeps its 8 x 6, 10 m, (-5, -5) numbers at the call sites, with the comment moved there. The DEM passes FloatDataType. The land-use and soil grids drop the explicit LongDataType, so I need to check that the shared writer's default type still holds integer codes. LayerNames also goes to the shared module, since the summary there covers the host's layer names.

The reflection on g_OSCfg and g_htSTMUID_MUID can become direct references to Global.OpenSWAT.g_OSCfg and g_htSTMUID_MUID. That needs the test assembly to see the plug-in's globals, which I still need to confirm in the plug-in project. Cfg stays an Object property so the callers keep their late-bound member access. GlobalsType remains for GlobalForm lookups. The hand-written dialog navigation, which types the folder into the second ComboBox, clicks Open, and then types the file, moves into a UiDriver.ChooseFiles helper. The host teardown and folder deletion move into a shared CloseHost(Host, Root). Both need to exist in UiDriver and the shared module with the same behaviour, including tolerating a folder that is still locked.

For tests that only need the folder and the plug-in, the constructor takes an optional watershed flag, True by default so existing callers are unchanged. With False it returns right after loading the plug-in and resetting g_OSCfg. No Test.mdb, no parameter database and no layers are made. The WorkspaceTests base class gives xUnit test classes a fresh no-watershed workspace per test, plus its Root as Dir, and disposes it.

Edge case: Dispose must work on the light workspace. The global forms it hides and the hashtables it clears presumably exist once the plug-in is loaded, but I should confirm GlobalForm returns a form for each name without the watershed. I am adding g_PrjOpenSWATEditor to the forms hidden, since tests using the editor would otherwise leave it showing for the next test.

Tests should pin down that the watershed layers still come out the same. That means the Subbasins and Streams names and the NAME/SUBID and ID fields, grid layers named after their files, and the DEM slopes. It also means a WorkspaceTests subclass sees an existing Dir and a new g_OSCfg on each test.